The shared state in the GP class does not build. Its properties have hand-written Get and Set blocks that read and write underscore-prefixed fields, but nothing declares those fields, so the compiler reports every one as undeclared. Each property needs storage, with the start value the rest of the program relies on. That means shader programs that begin as "not built", usable default line limits and rubber-band box coordinates, the initial camera direction vectors, and collections that already exist rather than Nothing. Behaviour should otherwise stay the same.

Nearly every Public Shared Property in this part of GP is written out in full. It has a Get that returns a field named with a leading underscore and a Set that stores into it. None of those fields is declared anywhere in the class, so every accessor refers to a name that does not exist and the project fails to compile. The one exception is 表示状態記号, an auto-property typed As Object, which needs no field of its own.

I could turn all of these into auto-properties, as the other GP partial file already does with temptexフォルダー名 and its neighbours. The explicit accessors may carry logic in their Set blocks, though, and rewriting dozens of properties risks changing behaviour. I'd rather keep every property as it is and declare a Private Shared field beside each one, named exactly as the accessor expects. One catch is that VB generates a hidden field called _Name for an auto-property Name. So I must not declare _表示状態記号, and I still need to check that no other partial part of GP declares any of these names or an auto-property that would clash.

The start values matter as much as the declarations. The shader program handles, from _shaderProg through _shaderProg__エルミート曲線, start at -1 so that "not built yet" is visible. _glControl_Load_戻り値 also starts at -1. The attribute locations keep the Integer default of 0. That is a real GL location, so I'll document that an attribute never looked up cannot be told apart from location 0, while GL itself reports a missing attribute as -1. _ハンドルポイント最大数 and _線最大数 get (1 << 20) - 1. _Mat4_Viewport starts as a four-element array. _v_position_g gets the eight corner values of the rubber-band box and _v_uv_g its matching uv values. The camera reference directions are set too: _垂直方向ベクトル starts at (0, 1, 0) and _水平方向ベクトル at (0, 0, -1). _ブロック選択重心 starts at the origin. The HashSet, the point list, the highlight list and the texture cache list are created up front, so callers can add to them without a Nothing check.

Some edge cases are worth writing down while I'm here. Matrix4 is a structure whose default is all zeros, not identity, so reading projectionMatrix before it is computed collapses every vertex to the origin. _v_position_g_ドラッグ開始時 starts as Nothing. Assigning v_position_g to it shares the same array, so a drag-start snapshot needs its own copy. The Drawing.Point fields start at (0, 0) and can only be replaced as a whole through their properties. The texture cache is a List, which accepts the same path twice and is searched item by item. 表示状態記号 is Object, so under Option Strict On every use needs an explicit conversion.

I'll also restore the short Japanese grouping comments, such as パース, ラバーバンドボックス, ブロック選択 and 点ハイライト表示, and add one-line summaries for the perspective ratio and the ortho view-volume width and height. The other GP partial file and the SVG and undo code are being tidied in the same pass, with fuller Input namespaces, typed For Each variables and a ParamArray on addNew. Those changes stand on their own and don't depend on these fields.

For a test, the first thing is that the project compiles. After that I'd check the defaults with no GL context. Every shaderProg property reads -1 and glControl_Load_戻り値 reads -1. ハンドルポイント最大数 and 線最大数 equal (1 << 20) - 1. v_position_g and v_uv_g each hold eight values, and Mat4_Viewport holds four. The two direction vectors and the block centroid have the coordinates listed above. Every collection property is non-null and empty. A round trip through a few setters should confirm that each property reads back what was written.